The screen-capture form leaks GDI resources. The Graphics used to copy the screen is never released, and the drawing surface, the pen and the captured screenshot stay alive after the form is disposed. Repeated captures slowly exhaust GDI handles, so each capture should give back everything it took.

Right now the capture code creates a Graphics from the bitmap with Graphics.FromImage, calls CopyFromScreen, and then leaves that Graphics alive. I can dispose it as soon as the copy is done, because the bitmap keeps the pixels. The form also holds m_graphic and m_pen for drawing, and pictureBox1.BackgroundImage holds the full-screen copy. The designer Dispose override only releases components, so those GDI objects wait for the finalizer. A full-screen bitmap per capture makes that costly.

I'll release them in Dispose inside a separate disposing branch, after the components one. A using block isn't possible because the objects live as long as the form. BackgroundImage can be null, so it needs a check. I'm assuming m_graphic and m_pen are always assigned before the form can be disposed; that still needs a look. A test should open and dispose the form many times and confirm the process GDI handle count stays flat.